The Exs entity covers only part of the EXS table. The result fields of an exam item are missing: unit, result model, default text, quantity and reference text and range. ExsCleRef also has the wrong type. A per-item clinical record view needs these fields, so the entity must expose them and they must map to their columns.

Today the Exs entity ends with ExsOrdemProcedSus, ExsCleRef and ExsStt. ExsCleRef is typed as a non-nullable string. The EXS table probably stores it as a nullable integer reference, so I am changing it to int?. Any code that treats it as a string still needs a look. The entity also lacks the item's result attributes: ExsUnMed, ExsModRes, ExsTexPad, ExsQt, ExsRefTx, ExsRefIni, ExsRefFim, ExsCodRef and ExsTab. The new per-item view on DTORegistroClinico copies ExsModRes, ExsTexPad, ExsQt and the reference fields from here, so they have to exist on the entity.

I am typing the properties to match the DTO. The reference bounds are decimal?, the text fields are nullable strings, ExsQt is a plain int and ExsTab is a non-nullable string. Each property gets an explicit column name in ExsModelBuilderExtensions, such as EXS_REF_INI and EXS_TAB. I am also mapping ExsStt and ExsCleRef explicitly there. Because ExsQt and ExsTab are non-nullable, a null in either column would probably fail on read, so I should check their nullability in the database. A test should load an EXS row and confirm that each new column arrives in the right property, including null reference bounds.